Two of the UI tests in PeopleTests are unreliable. The chat test waits for the horn message and the GM command with a custom 120 timeout on GameRun.Until, not the default used by every other wait in the file, so the two waits look like special cases and behave differently from the rest. The instant-message test opens the message panel and waits only for the Gus team invite and the Dara friend request rows. It then goes on to act on Finn's party application and probably the guild invite too. If those rows have not rendered yet, it fails at random. Both tests should use the standard wait and should wait for every message they go on to use.

In the chat test, the horn broadcast and the "!level 30" GM command are each followed by a wait with GameRun.Until and an explicit 120 as the second argument. All the other waits in the file use the default. I'm not sure what unit 120 is in, or how it compares to the default; I'd need to check GameRun.Until. Either way, the odd value makes these two steps look special, and it probably hides a slow or flaky path instead of fixing it. I'll drop the argument so they match every other wait. If the default turns out too short, the test will fail clearly at that wait, not drift.

The instant-message test is a real race. After opening InstantMessagePanel, it waits until the grid shows "Gus邀请您组队" and "Dara请求加您为好友". Then it clicks accept on the Gus row, and the comment says it also accepts Finn's application to the hero's party. The four messages arrive in one reply, but each becomes its own message, so the rows can render one at a time. Seeing two rows does not mean the others are there. I'll extend the same condition to also require "Finn申请加入您的队伍" and the guild invite text "邀请您加入帮会【[00ff00]Ash[-]】". That text includes the colour markup, and I assume Shows matches on the label's raw text. I should confirm that, or the wait will never succeed. I'll also add a short comment saying why every row is waited for.

Nothing else needs to change. The assertions after these waits, such as the ChatReq count and the GmCmdReq content, stay as they are.